The account tests have two facts that walk nearly the same path. Both list Ann and Bob, open the delete window, delete one character, and then press ENTER THE GAME. One of them deletes the second character and selects the first by hand. The other deletes the first character and relies on the selection moving to the one left. Every run of these tests starts the engine end to end, so the duplication costs time, and it also means two places to keep in step. I want a single test that covers all of it: both characters listed, a wrong first name deleting nothing, the right name deleting the character, the selection moving to the remaining one, and entering the game with it.

Right now ACharacterIsDeletedAndAnotherSelectedAndEntered does the following. It clicks the second slot at (660, 257) and opens DELETE CHARACTER. It types "Ann", which is the wrong name for that slot, and clicks DELETE, then checks that no P_CL2LS_REQ_CHAR_DELETE went to the server. Next it types "Bob", deletes, waits for "Bob Tester" to leave the screen, and checks that P_LS2CL_REP_CHAR_DELETE_SUCC arrived once. Finally it clicks the first slot at (660, 160) and enters the game as Ann.

DeletingTheFirstCharacterSelectsTheOneLeft sets up the same two characters, logs in and chooses the server. It deletes Ann from the first slot and enters the game as Bob without clicking any slot. It has no wrong-name check and no server-count assertion. Each test covers things the other lacks. The first covers the wrong-name guard and the server counts. The second covers the selection moving to the remaining character after a deletion. The one thing the first covers that the merged test won't is clicking a slot by hand before entering, and every other path through the character screen probably exercises that already.

So I'll fold them into one test built on the deletion of the first character. It clicks the first slot and opens the delete window. It types "Bob" as the wrong name and checks that no delete request was sent. Then it types "Ann", waits for "Ann Tester" to disappear, and checks for exactly one P_LS2CL_REP_CHAR_DELETE_SUCC. Last, it clicks ENTER THE GAME straight away and expects the main game with "Bob Tester". The alternative was to keep the second-slot deletion and add the auto-selection check to it. That doesn't work, because deleting the second character leaves the first one selected anyway, so it can't show that the selection moved. Deleting the first character is the case that actually tests this.

A few details matter. The wrong name now has to be "Bob", because "Ann" is the correct name for the first slot. The typing order is reversed to match. The initial assertions stay: both labels are listed and the training-grounds label is shown for the first character. The comment and the test name change to describe the merged behaviour, so the test becomes ACharacterIsDeletedAndTheOneLeftSelectedAndEntered.

The merged test should pin down four things. A wrong first name sends no delete request. A correct one produces exactly one delete success. The deleted label leaves the screen. ENTER THE GAME, pressed with no manual slot click, enters the world as the remaining character. Nothing else in the file appears to depend on the removed test, though that is worth a quick look.